Each job test class has its own copy of two small helpers: one makes an onboarded device data folder, the other finds the number the host screen gives an element from a bit of its text. The copies have drifted. The rewards tests' lookup is not tied to the start of a line and returns an int. The quotes and start tests write a different preferences file from the rewards and quick-quote tests. All job tests should prepare devices and find elements in one shared way, so a fix to either helper reaches every test.

In the rewards tests, `StartAsync` makes a temp folder and writes a `preferences.json` containing only `IsFirstOpenComplete`. The private `Number` helper matches `(\d+)\. [^\n]*` plus the escaped text, with no line anchor, and parses the result to an int. The quotes and start tests anchor with `^\s*` in multiline mode and return a string. Their preferences also carry `PreviousOnboardingAppVersion`. Quick quote inlines a third variant using `.*`. None of this is wrong by itself, but four copies means a fix lands in one place and not the others.

I'm moving both helpers into one internal static class that the tests pull in with `using static`. The folder helper takes the preferences JSON as an optional argument. Its default is the plain `IsFirstOpenComplete` file, so rewards and quick quote keep exactly what they wrote. A constant holds the versioned preferences for quotes and start. I considered two separate folder helpers, but one helper taking the JSON keeps a single code path for creating the folder.

The element lookup follows the anchored multiline form and returns a string, because every caller drops it into a command string anyway. Rewards loses its unanchored match, so a number in the middle of a line can no longer be picked up by mistake.

The shared lookup returns "" when nothing matches, where the old rewards `Number` threw from `int.Parse`. A missing element on a rewards tap now probably sends a bare "tap " and fails later and less clearly.

For `thisMonth` I keep `int.Parse` around the lookup. That way, if the month heading can't be found, the test fails right there instead of sending an empty tap. That lookup's text is the month name, a newline, then the year. `Regex.Escape` turns the newline into `\n`, and the `.*` before it stays on the numbered line, so the match still spans the two lines as before.

Rewards no longer needs its own `Number`. `Regex` stays in that file for reading the reward code. The start tests drop their `Regex` import.

The existing journeys are the check here. Rewards must still reach the activation page and read an eight-character code, and quotes, start and quick quote must behave as before with the shared helpers.